The buy button and the "Fernwartung" menu item both open the same web page, but each has its own copy of that code. The two copies can drift apart, and then one entry opens a different page or handles a failure differently. Both should go through one path, with the same page and the same logging when the page cannot be opened.

Right now cmdBuy_Click and ToolStripMenuItemFernwartung_Click each call Process.Start on the same address inside their own Try/Catch. The Fernwartung copy logs failures through Logging.Save(ex, Me, CType(-1, MsgBoxStyle), Nothing). Neither handler reads sender or e, so a single method can serve both events. I'll put both events on cmdBuy_Click's Handles clause and delete the Fernwartung handler. A separate helper called from both handlers would also work, but with bodies this small it would only add another method. I'll add a short summary comment so a reader knows the handler serves both controls.

Before deleting, I need to confirm that cmdBuy_Click's catch block logs the same way, probably with the same Logging.Save call. Otherwise the menu item's failure behavior changes without anyone noticing. I also need to search the project for any AddHandler or direct call that still uses ToolStripMenuItemFernwartung_Click by name. A test should check that either control starts the page once, and that when no program can open it, the exception is caught and logged once and nothing crashes.